The union of two scanline regions in IxvoTran.Spreadsheet.Wpf can drop a scanline. This happens when the scanline falls within the combined vertical range but no scanline of the other region overlaps it vertically. The union must keep every such band unchanged so the combined region is complete.

Right now, when building the union, each scanline of r1 is first tested against the overall intersecting range. If it lies fully above or below that range (YRange.Max <= range.Min or YRange.Min >= range.Max), it is cloned into the result. Otherwise the code goes into the branch that loops over r2.scanLines to split and merge. The same happens for r2's scanlines against r1. The problem is that being inside the overall range does not mean any scanline of the other region overlaps this one vertically. Regions can have gaps between bands. A line sitting in such a gap probably never gets emitted by the merge logic, so it disappears from the union.

I'll add a second check after the range test. If no scanline in the other region has a YRange that Intersects this line's YRange, the line is cloned as-is. This is cheaper and clearer than teaching the merge loop about gaps. The same fix goes into the matching union code in the other scanline-region class. Intersects needs to treat touching edges as non-overlapping, to match the strict comparisons, and that still needs a look. A test should union two regions where one region's band falls into a vertical gap of the other and assert that the band survives.